The day/night shading brush goes wrong over time and at non-default map sizes. Each call to get the brush adds a new set of day and night layers to the same grid without removing the old ones, so refreshes pile up stale layers. The midnight position and the test point that decides which side is night also assume a 2048×1024 map. Any other width or height puts the terminator in the wrong place and can swap day and night. Each refresh should show exactly one current set of layers, placed correctly for whatever width and height the brush uses.

Right now GetDayNightBrush calls SetZoomRegion, then ComputeTerminator, then wraps m_gridMain in a new VisualBrush. The class summary itself says that each call appends layers to the same grid and never clears it. So every refresh stacks another day/night pair on top of the earlier ones. The visible result depends on layer order, and the child count keeps growing. The simplest fix is to clear m_gridMain.Children before ComputeTerminator rebuilds it. I'd rather do that than build a fresh Grid each call. The grid is a field that other code may probably hold or reference, and clearing keeps that identity stable. I'll update the summary so it describes the clearing behavior.

The second problem is the hard-coded geometry. ComputeMidnightXPosition uses 85 pixels per hour. Its comment admits that 24 × 85 = 2040 is roughly the 2048 default width. The inside-polygon test uses y = 512, which the code comment ties to a 1024 height. The class has m_fWidth and m_fHeight, so I'll scale the per-hour factor by m_fWidth / 2048 and use m_fHeight / 2 for the test point. This keeps the default case exactly the same: 18:30 still gives 5.5 hours and x = 467.5 at 2048 wide. Other sizes scale in proportion. I'm keeping the 85 constant, which has a slight shortfall from a full 2048-per-24h mapping, and not switching to width/24. Switching would shift existing default output, and that's beyond the scope here. The variable is named fDegPerPixel even though it holds pixels per hour. That name is unclear, but renaming it isn't needed.

Edge cases: a zero or odd width now gives proportional values and no longer silently assumes the default. The test point still goes through the clip region's transform, so zooming is handled as before. I need to check that m_fWidth and m_fHeight are set before ComputeTerminator runs.

A test should check three things. Calling GetDayNightBrush repeatedly leaves the grid's child count the same as after one call. With a frozen time through App.g_ndtFreezeTime, the midnight x at 2048 width matches the old value. At half the width, the x is half that, and the day/night swap decision matches the default-size result.